When I start a new quotation project whose outdoor units come in 200/220 V single phase and three phase, the voltage choice appears. But picking single phase or three phase does not narrow the offer to units of that voltage and phase, so the suggested outdoor unit can be of the wrong phase. Each choice should offer the smallest outdoor unit of its own voltage and phase. The unit picked should end up as the system's master, and the choice should stay with the system so the later dialogs read it back.

The existing test only checks that the voltage group box shows and that ticking the three-phase 230 V choice stores `V208_230` as the system's `AutosizeOptionKey`. It never checks which outdoor unit each choice offers. The test marks all units as voltage 2 through the `_voltage` field and marks `ous(0)` as phase 1 through `_phase`. So in the unit data, 2 probably means 200/220 V and 1 means single phase. In `GlobalModule`, though, `PhaseKeys` and `VoltageKeys` use the default numbering: `SinglePhase` is 0, `TriplePhase` is 1, `_230V` is 0 and `_460V` is 1. Any filter that compares a key with the stored code therefore picks the wrong set of units.

I will give those enum members explicit values that match the stored codes: `SinglePhase = 1`, `TriplePhase = 0`, `_230V = 2` and `_460V = 1`. I prefer this to a translation step at each place that filters units, because every comparison then agrees at once. The aliases such as `[Single]` and `One` follow `SinglePhase` on their own. Two things still need a look. First, the `VoltageKeys` members after `_460V`, such as `V230` and `V460`, now count up from 2 unless they are set elsewhere, and they could collide with `_230V`. Second, anything that saves these enums as numbers, such as saved projects or settings, would read back differently.

The test should click the single-phase choice and then the 230 V three-phase choice. After each click it enters a count of 9 and records the outdoor unit the dialog shows. It should expect OU-V120, the single-phase unit, and then OU-V200. It should also check that OU-V200 ends up as the system's master unit and that the key is still `V208_230`. The `Finally` block must put the fields back to 0 so that other tests are not affected.